Nothing in the world test suite checks that a building trains units correctly. The suite should verify that a player who cannot afford a squad is refused, that an affordable order charges the squad's cost, and that the new squad appears once its training time has passed. Without this, regressions in training, a core gameplay loop, can slip through unnoticed.

The suite already drives a running world through the engine, with StartMeadow, CreateSquad and Engine.RunUntil, and asserts outcomes such as the win state. Training is not covered, though. I want a test that places a Barracks for the control player at a fixed spot, asks its AI to train a KnightSquad, and checks the full cycle. Calling barracks.AI.DoTrain directly keeps the test on the game logic rather than the UI. The refusal case needs zero gold at the start. I assume a fresh meadow player starts that way, but I still need to check. So the first DoTrain should return false. After setting Gold to 150, the second call should succeed and leave 50, which implies a knight costs 100. I should confirm that against the item type data rather than assume it.

Then IsTraining must be true. I run the engine until knights.TrainTime plus a small margin has passed. After that IsTraining should be false and the count of the player's KnightSquads should be one higher than before. Counting relative to the starting number guards against any squads the map already places.